The badge cell code in the TitanCollection namespace no longer compiles, or binds to the wrong type. Inside that namespace the bare name TitanCollectionBadge probably resolves to something other than the config badge entry. Populate and PopulateCell must accept the config badges from Config.Shared.titanCollectionPoints.badges so the collection screen builds and renders again.

Populate and PopulateCell declare their badge parameter as plain TitanCollectionBadge. The code sits inside namespace TitanCollection, and C# looks in the enclosing namespace before it looks at imported namespaces. So the name probably resolves to a same-named type in TitanCollection, or becomes ambiguous, and not to the config class. PopulateCell reads Config.Shared.titanCollectionPoints.badges and finds the last badge by reference against the final config entry, so its template has to be the config type. I could add a using alias or rename the clashing type. Renaming touches more files, and an alias hides what is meant. Writing com.torvinex.wolf.config.TitanCollectionBadge in full in both signatures is the smallest and clearest fix.

The method bodies stay as they are. I still need to check that every caller of Populate passes config badges, and that the CurrentLevelBanner handling and the last-badge flag are unchanged. The test is that the project compiles. Beyond that, populating with the final config entry should mark it as last, and an earlier entry should not be marked, because the check is by reference against config objects.